When a player tries to place a production center (type 1, 2 or 3) and the placement condition fails, the game stays stuck in build mode and the player cannot do anything else. A failed placement should leave build mode, just as a successful one does.

In GUI_Game01, each of the three production-center build branches checks a condition before placing. The meaning of that condition needs a look at its line, but it is probably about whether the spot or resources allow the build. If it passes, the code activates the next building, such as BUILD_Produzione_Tipo3[CentriProdu_Costruiti_tipo3] for type 3, increments the matching CentriProdu_Costruiti counter and sets stocostruendo to false. If it fails, nothing runs at all, so stocostruendo stays true. The UI then keeps acting as if a build is still in progress.

The smallest fix is an else on each of those three inner checks that only clears stocostruendo. The counters and the building's active state stay untouched. I keep it per branch rather than moving the reset after the if, so the order of the existing success path stays exactly as it is. A test should confirm that a rejected placement of each type clears stocostruendo, leaves the counter unchanged, and does not activate any building.